In FindIndexSearchNeutral, the parameter indexAfterValue is copied into a local variable named index, and only that copy is used afterwards. The extra alias adds noise and makes the method harder to read. The method should use its parameter directly, with no change in behaviour.

Right now FindIndexSearchNeutral copies indexAfterValue into a local called index. It then calls checkIndexInRangeForFinders on that local and reads possibleValues at index - 1 and at index. The local is never reassigned in the lines I'm looking at, so it is only a second name for the parameter. It is also less descriptive than the parameter, because it loses the fact that this is the index after the value. I'll drop the local and use indexAfterValue everywhere. The range check, the neighbour lookups and the rounding rule stay exactly as they are, including an exact midpoint rounding up, so 1.5 between 1 and 2 gives the index of 2.

Before deleting the local, I have to confirm that nothing further down the method still uses or reassigns index. If it does, that part needs the same rename, or the code won't compile. The other files in this change probably carry similar cleanups and need their own check. Existing tests should cover this already. If there are none, one worth adding checks that a value below the midpoint returns indexAfterValue - 1, and an exact midpoint returns indexAfterValue.